In the Attention script, the private flag that keeps the attention sequence from firing more than once is misspelled and in all lowercase. The name should be spelled correctly and follow the camelCase used by the other fields, so the code is easier to read and search, with no change in behaviour.

Attention's update check compares the distance from transform.position to Mike.position against attentionDistance. It only goes ahead while conversationDone is false and a private bool, attentionexcecuted, is false. It then sets that bool to true, so the sequence runs once even if the player stays in range. The name is misspelled and not camelCased, unlike conversationDone or hasPlayedConversation next to it, so it reads badly and is hard to grep for.

I am renaming it to attentionExecuted in its declaration, in the condition and in the assignment. Because the field is private and has no serialization attribute, it probably does not show up in the Inspector and no scene data depends on its name. Other scripts should not be able to reach it either, but a quick project search is still worth doing. The Debug.Log text "attention excetuted" has its own typo. I am leaving it alone because it is a string, not an identifier. The check for this change is simply that the script compiles and the sequence still fires only once.